When the news page can't reach the Maritime Wire site, the loading indicator stays up forever and the user is never told anything went wrong. The indicator should go away and an alert should show the failure message. That way a network problem doesn't leave the app looking frozen.

In OnAppearing, when `loaded` is false, the page shows a Loading dialog, then awaits ReadXml and GetBanners, and only after that disposes the view. Nothing catches an exception, so if ReadXml's XDocument.Load or GetStringAsync throws, the dispose never runs. The indicator sticks and the error disappears. The fix is to put the work in a try. The catch calls UserDialogs.Instance.Alert with the exception message and the page Title, and the finally disposes the view. I'm wrapping the whole sequence rather than guarding each call separately, because either failure should leave the UI in the same state. Separately, XDocument.Load is synchronous, so I'm moving it to Task.Run to keep it off the UI thread. GetBanners' HttpClient also gets a using block so it is disposed.

The test should force every request to fail. It sets HttpClient.DefaultProxy to an unreachable local proxy and restores it in a finally. It then taps News and checks the order of events: the loading dialog appears, then an alert titled Maritime Wire appears, then the loading indicator is hidden. Without the fix the test would hang, so I'm giving it a timeout.